Some contract interfaces in Kingdee.K3.FIN.Contracts have placeholder parameter names like "arg5". An example is the last boolean of VerifyData in the verify contract. Callers reading the signature, or using named arguments, cannot tell what the value means. Give these parameters names that describe their purpose.

The verify contract declares VerifyData with a final boolean called arg5. Its neighbours carry real names: ctx, otherParam, debitItems, creditItems. Nothing in the signature says what that boolean switches. Sibling contracts have the same problem. GetAvailableAccountUnion ends in arg4, while neighbouring methods name the same slot isIncludeForbid. The e-invoice methods end in arg3, arg4 or arg5 where methodType fits. So the effort is a sweep over placeholder names. I can't confirm the boolean's meaning from the contract alone, so I'd use the neutral name flag here rather than guess wrong. The implementation still needs a look before settling on something more specific.

Renaming a parameter leaves the method's type and position as they are. Positional callers keep working. Only callers that pass it by the name arg5 would need updating, and I'd search for those. Tests should pin down behaviour through the service helpers: the arguments reach the contract unchanged, the helper returns the server's answer, and the connection closes.